The boss tests and the hazard tests each carry their own copy of the same setup routine. It builds a body, gives it a blank Renderer and the script, and fills any empty Transform fields with placeholder prefabs. I'd like one shared way to do this so the two copies can't drift apart.

BossTests has a private generic `Part<T>`, and HazardTests.Place repeats its body almost line for line. Both call `Body`, add a `Renderer`, add the script, then use reflection over the public fields to fill every null `Transform` field with `Prefab(f.Name)`. The only real difference is how the script type arrives. Boss tests know it at compile time. Hazard tests get a runtime `Type`, so they can't use the generic form. Both classes derive from `Scene`, which already holds `Body`, `Prefab` and `Touch`. So the helper belongs there as a protected static.

I'll put a non-generic `Part(Type, name, x, y, trigger)` in `Scene` that holds the logic. A generic `Part<T>` then just casts its result. That keeps existing `Part<T>` calls in BossTests the same and lets `Place` become a one-liner that returns `.gameObject`. Doing it the other way round, with the generic as the core, would force reflection to call a generic method from `Place`. BossTests and HazardTests no longer need `System.Reflection`, but `Scene` will. The rule of only filling fields that are still null has to stay as it is. The existing boss and hazard tests should pass unchanged, and that is the check.